Importing a sewing-pattern CSV row whose list entries (drawer, category and so on) already exist does not complete properly. When the same pattern is imported once under Tops and again under Skirts, the second import should finish like any other, and the pattern should then be filed under the category named in the row. Re-importing or re-categorising patterns from a file is a normal workflow and should not fail just because the lists already hold those entries.

The system-user DAO save routines walk the rows of the system data table and skip unchanged ones, and the flag they return reflects only the last row actually saved. When an import brings in entries the lists already hold, every row is unchanged, nothing is saved, and the flag keeps its starting value, probably false. The import then probably reads that as a failed save and stops before it stores the category the row files the pattern under. Two DAOs share this shape, one using `result` and one `retVal`, so both need the same fix. I'll set the flag to true once the table has rows, before the loop, so a table with no changed rows counts as saved. I could check `GetChanges()` or skip the call for untouched tables, but that would spread the decision to every caller, while setting the flag inside the DAO keeps callers as they are. Empty tables still go down the path they take today.

The test should import a single row twice through the import wizard, first under Tops and then under Skirts, with the same name and drawer. It should assert that no wizard step is left pending after either import. It should then load the pattern by name and check that it appears exactly once when loading by category item 1904, which is probably the Skirts entry.